Two gameplay tests each seed Unity's random generator with their own arbitrary number: 9 for the pack-opened-with-F test and 4 for the scratch-card test. They should start from one common seed so results are consistent across the suite and easier to reason about when something fails.

Both tests call Random.InitState before driving a scripted run through Play. The pack test uses 9 and the scratch-card test uses 4. The pack test's comment says that whichever card the pack gives, it sits in the active slot and its bonus counts it, so that assertion probably does not depend on the seed. For the scratch test, the outcome depends on what the card shows and pays, so the seed could matter there. I want both on seed 1. That value is probably what other tests in the file already use, but I still need to check. A single convention means no one has to wonder why one test needed a special seed.

The other choice is to drop the InitState calls completely. That would leave the outcome up to whatever state earlier tests left behind, and the runs would no longer be reproducible, so I keep the explicit seeding. The risk is that seed 1 gives a roll where the scratch card pays nothing, or where the pack leads to some unusual path. After the change, both tests still need to pass under seed 1 and should keep checking behaviour rather than one particular roll.